On mobile, once a flight has started with joystick controls, sending the app to the background and bringing it back leaves the local plane with no on-screen joystick. The joystick should disappear while the app is paused and still be there after it resumes, so the player can keep flying.

Unity calls OnApplicationPause with paused set to true when the app goes to the background and with false when it comes back. Right now the handler ignores that flag. It only checks MainMenuManager.joystickControls and whether the plane is local, meaning photonView.isMine or OfflineWhenSpawned. Because of that, the resume call does the same teardown as the pause call, and the joystick is removed again exactly when the player needs it. The smallest fix is to also require paused, so that only the pause side hides the joystick. I also need to correct the summary comment, which says OnApplicationPause removes the joystick without telling a pause from a resume. OnDisable does not take this flag and stays as it is.

Whether anything on resume rebuilds the joystick after a pause removed it is something I still need to check. The test should fix the real sequence: tap play, pause, wait briefly, resume, and then confirm that a JoystickTop texture is on screen.